The basket-allocation helper that spreads discounts and payments across order items carries needless repetition: the discount accumulation computes the same total twice, and the payment loop converts item ids with ToString() when building and reading its dictionaries. The code should be easier to read, with no change to how amounts are spread across items.

In the discount loop I already compute totalSum as amount plus discount plus prepayment. But when the key already exists in backetItemsDiscount, the code writes that same sum out again rather than adding totalSum. The two expressions are identical, so adding totalSum in that branch keeps the result the same and removes the chance of the two drifting apart. In the payment loop, discounts is looked up and basketItemsPayments is filled using item.Id.ToString(). I want to use item.Id directly as the key.

That is only a no-op if item.Id is already the same type as the key those dictionaries use. If it is a string, ToString() does nothing. If it is a Guid, the dictionaries and their callers need to become Guid-keyed. That typing still needs a look before I change it.

A test should pin down that each item's discount and payment share keep the same values. It should also cover the case where the payment runs out partway through the item list.